When a controller key is held long enough to count as a long press, no key-up event follows it. Anything that acts on the down state and undoes it on release gets stuck. For example, the brake stays applied after a long hold of the brake key. Every release should be reported, whether the press was short or long.

Right now the handler raises KeyPadKeyDown on a press. On release it raises KeyPadKeyUp only when !h.Long, so a key held past the long-press threshold never reports its release. The doc comments on the delegate and the event even promise this. A binding that applies on down and releases on up, like the brake, stays engaged forever once the hold turns long. I'll drop the condition so KeyPadKeyUp always fires with the elapsed time, and I'll rewrite both comments to say it fires after long presses too.

This changes what subscribers see. The key input manager probably needs to remember which keys went long. For a key that has a Long binding, its Up actions should be skipped, so its up action doesn't fire on top of its long one. Keys without a Long binding should still get their Up actions. A test should hold a brake key past the long threshold, check that the brake is applied, then release it and assert the brake lets go.